When the game server is unreachable, the city view's periodic server-time polling piles up overlapping requests, each retrying on its own. There should be only one outstanding time request at a time, while the no-internet notice is still shown and cleared once the server returns.

Right now `getServerTime_RequestInProgress` guards against starting a second time request. But the error callback passed to `GetRequest` clears the guard. As I understand it, `GetRequest` retries a failed attempt itself, so that callback probably fires while the request is still alive and retrying. The next poll then sees the flag as false and starts another retrying request. With the server down, these loops accumulate and the server gets hit more and more often.

Clearing the flag in a callback can't tell "one attempt failed" from "the request is finished". So I'll wrap the `GetRequest` coroutine in a small coroutine that yields on it and clears the flag only after it completes. The error callback keeps showing the no-internet notice outside shooting mode. I still need to check whether the success callback also clears the flag; doing so would be harmless.

A test should take the server away and let several polls run. It should check that the notice is shown and that only one request's retries hit `/time` in a short window. Then it should bring the server back and check that the notice disappears.